Login and ChangePassword take the email and passwords as query-string parameters, so passwords end up in URLs and anywhere URLs get recorded. Clients should send these values as form fields in the POST body, and passwords should be stored salted rather than reversibly encrypted.

Today `Login(string EmailId, string Password)` and `ChangePassword(string OldPassword, string NewPassword, long RegistrationID)` carry no binding attributes, so the values arrive from the query string. I mark `EmailId`, `Password`, `OldPassword` and `NewPassword` as `[FromForm]`. That way a query-string password no longer binds: a login sent that way reaches `_login.Login` with nulls and is refused with the normal "Email id or password is wrong." message. `RegistrationID` is only an identifier, so I leave it in the query. I choose a plain form body over a JSON model because the action signatures stay the same and the service calls don't change.

The service layer changes alongside. It looks the user up by email, type and validity, then checks the password with a verify step instead of comparing encrypted strings. It uses a hash step on add, update and change, and guards against a null user in ChangePassword. Tests need to post form-encoded bodies. They should check that four users sharing one password get four distinct stored values, none of them the plain text, and that a query-string login fails.